In the policy service's check that the remote user matches the expected user, the local variable `expectedEndsWith` has a misleading name. The value is compared for full equality as `domain\username`, not as a suffix. Readers could wrongly assume a looser suffix match, so the name should say what the value is.

Right now `expectedEndsWith` holds `domain + "\\" + username`, and its only use is `remoteUser.Equals(..., StringComparison.InvariantCultureIgnoreCase)`. That is a whole-string, case-insensitive equality check. Nothing calls EndsWith on it. Someone auditing who is allowed through could read the name and believe a suffix match is accepted, which would be a much looser rule than the real one. I'll rename it to `expectedDomainUser` because that describes the value itself, the down-level `DOMAIN\user` form. The alternative would be to change the comparison to fit the old name, but that would change behaviour, and all I want here is for the code to read truthfully.

This is purely a rename. The equality test, the fallback to `IsMatchingPrincipalName`, and the early return for the system account all behave exactly as before. `expectedUsername` sits alongside but is outside this rename. Since the variable is local, nothing else in the project needs to change. Existing tests that cover matching and rejecting remote users should keep passing as they are.